Some of the UI panel code uses vague or misleading local variable names. In the hair colour chooser, the spray bottle object is called just "obj". That makes the rendering code harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

RenderHairColourItem builds a mesh from GraphicsLibrary's sprayBottleMeshes at the given index, using the hair material. It parents the mesh under "btn/bottle" in the supplied root and resets its local position and scale. It then puts it on layer 5, adds a SpinAThing with speed 127.27f, and tilts it by 20 degrees on X with a random Y rotation. All of that lives in a local named "obj", which says nothing about what it is. The thing being built is the bottle, so I'll rename it to bottle.

This is a pure rename inside one method. I'm not pulling the setup into a helper, even though RenderHairItem probably does similar work. That would change structure rather than just naming. No public signature changes, so no callers are affected. The same cleanup is going into other panels, such as the bauble count and the text rect. No new test is needed. A check that the bottle still spawns, parents, and spins as before is enough.